Processing the gifts the server delivers to the inbox goes wrong in three ways. A raid gift whose messageId has no space makes gift handling throw. A "raidEnded" gift throws when an earlier gift in the same batch already holds rewards under its raid key. A regular gift that carries several rewards grants only the first one. The result is that players lose gifts or whole batches fail. Every delivered gift should be processed. Raid rewards should be grouped per raid, and every reward of a gift should be granted, while the gift is still claimed only once.

In the raid branch, messageId is cut to the text before its last space to form a key shared by all gifts of one raid. When messageId has no space, LastIndexOf returns -1 and Substring throws. This can also happen when messageId is missing, because it then defaults to "". I keep the whole id in that case. A raid with a single-token id still gets a stable key, and that is better than dropping the gift.

For "raidEnded", the code calls raidsGifts.Add unconditionally. If a reward gift from the same raid came earlier in the batch, the key already exists and Add throws. The non-raidEnded path already checks ContainsKey before choosing between appending and adding. I apply the same guard here and add the empty list only when the key is absent, so rewards collected earlier are kept rather than replaced.

In the regular-gift path, the loop over the gift's rewards checks ClaimedGifts.Contains(giftKey) and then adds giftKey to it on the first reward. Every later reward of the same gift then fails the check and is skipped. The cause is that the claimed state is re-read inside the loop. I capture whether the gift was already claimed once, before the loop, and gate every reward on that value. Inside the loop I still add giftKey only if it is not already present, so the key is recorded once. A gift that was claimed before this batch still grants nothing.

A test should feed a gem gift and a raidEnded gift whose id has no space through the loot chests' gift intake. It should then check that a gift chest appears and that the gem gift's key lands in ClaimedGifts, with no exception thrown. It would also be worth covering a multi-reward gift later.